Several methods in the models and services put a result into a local variable only to return it on the next line. This adds noise and makes the code slower to read. The wanted outcome is to return such expressions directly, with no change in behaviour anywhere.

Now the obstacle property filters `ObstaculosDetectados` by `DirecaoDesvio == Enums.Direcao.Frente` or `DeslocamentoNecessarioDesvio > 0`, ordered by `DistanciaMedia`, and takes the first match. It stores that in `critico` and returns it. The reading-group filter builds `gruposFiltrados`, which keeps only groups whose every `Distancia` is at most `maxDistanceCm`, then returns that list. The service does the same with `ArquivosNaoAtualizados` inside its lock. None of these temporaries is used again, so each can be inlined.

I am keeping each query exactly as it is: same ordering, predicates and `ToList()`. The `Any()` guard and the `return null` fallback stay too. In the service, the return stays inside the `lock` on `_ArquivoLock`, so the snapshot is still taken under the lock. I am not reordering `OrderBy`/`Where`, because that would stop the change being purely mechanical. Existing tests should pass unchanged. A quick check that the nearest qualifying obstacle and the distance cut-off still behave the same is enough.